The UpdateHydroTests class repeats the same boilerplate in many places. Each test that expects message boxes builds a MsgBoxAnswer, wraps the call in a Using block, and then reads box.Texts. The subbasins.dbf AreaSF column is read with the same long expression in more than one test. This makes the tests noisy, and the assertions that matter are hard to spot. I want these tests tidied so each one reads as "run the step, check the message texts and the results." Behaviour and coverage must not change. This matches the tidying being done in the other test classes.

Today, every test in UpdateHydroTests that exercises a step showing message boxes does the same thing. It creates a MsgBoxAnswer, opens a Using block around the call to ValidateSpRefs, UpdateLandUse or UpdateSoils, and afterwards inspects box.Texts. Some tests do this two or three times in a row, reassigning box between steps. Separately, the AreaSF check after UpdateSubBasins inlines TestData.ReadDbf on subbasins.dbf with a Select and CDbl conversion, and this is repeated in two tests. None of this is wrong. It is just repetitive, and it buries the actual assertions.

For the message boxes I will write a small shared helper. It takes an Action, runs it inside a MsgBoxAnswer Using block, and returns the collected texts as a List(Of String). Returning a list rather than the MsgBoxAnswer itself keeps callers from reaching into the disposed object, and it makes the call site a single line. Where the step returns a value, as ValidateSpRefs does, the lambda assigns the result to a local Boolean, and the test asserts on that afterwards. This is one change in behaviour worth noting. The Assert.True or Assert.False on the return value currently runs inside the Using block. After the change it runs after the box is disposed. A failed assertion will then surface after the texts are collected, not inside the block. That should not weaken the test, because both the value and the texts are still checked.

An alternative is to make the tests share one MsgBoxAnswer field, the way the sibling test classes are moving toward instance fields such as m_sys, m_Graphics and m_Doc. I prefer a per-call helper here. MsgBoxAnswer is scoped with Using, and each step needs its own fresh list of texts, so the count checks like Assert.Single stay meaningful. A shared instance would accumulate texts across steps and force manual clearing.

For the area column I will add an instance function that returns the AreaSF values of subbasins.dbf in m_folder as doubles. It has to be an instance member because m_folder is per test. It can return IEnumerable(Of Double), since Assert.Equal already compares the array literal against the Select result the tests use today.

Edge cases are small. The helper must still return an empty list when no box appears, so ValidateSpRefsAcceptsLayersOfOneReference can keep Assert.Empty. Because the lambdas are Sub lambdas, the Boolean local has to be declared before the call and captured. Steps whose texts are checked by prefix with StartsWith or Contains just index into the returned list as before. The g_blnNoErrors resets between steps stay exactly where they are, and so does the check that TempLuData.dbf is not left behind.

No production code changes. The expected message strings and the expected area arrays, {10000.0, 6000.0} and {10000.0, 0.0, 0.0}, stay byte-for-byte identical, so the tests pin down the same behaviour. The only thing to confirm is that every test still passes with the same assertions: the same message text, the same message count per step, the same validity results, and the same areas.